The Spanish spelling suggestions always call the public LanguageTool service, so the portal can't be pointed at our own or a test instance. Make the base address configurable through the DRAVETRA_LANGUAGETOOL environment variable, keeping the public service as the default. Also, suggestions aren't filtered correctly because the code looks for the wrong placeholder character in the garbled word.

Today the method builds the check request from a hard-coded public LanguageTool address plus "/v2/check?language=es&text=" and the word. Reading an environment variable with a null-coalescing fallback keeps the default behaviour when nothing is set. It also matches how the GPS SOAP gateway is being made overridable with DRAVETRA_GPS_GATEWAY elsewhere. I prefer this over adding a config entry, which would need more plumbing for one base URL. The variable holds only the scheme and host, with no trailing slash, because the path is appended to it.

The filter keeps only replacements that start with the part of palabra before a marker character, and it searches for '¡'. The damaged words probably reach this code with U+FFFD, the replacement character, in place of the unreadable letter. In that case IndexOf returns -1 and Substring(0, -1) throws. Searching for '\uFFFD' fixes that case, but a word that doesn't contain U+FFFD would still throw, so I should check how callers build palabra. A test should use a stub server set through the variable and a word containing U+FFFD, and check that only the replacements with the right prefix are kept.